When a scheduled discount is running, the shop's products still show and give their normal chips and tickets. Only the remote SHOP_INCREASE_PERCENTAGE boost is applied. Players see a discount advertised and get nothing extra from it.

While a discount is running, its percentage should add to every product's chips and tickets, on top of the remote increase. When the discount ends, the products should go back to their normal amounts. The shop should pick this up whether the discount starts or ends while the shop is closed or between visits.

Today LoadProducts walks _products and scales each product's chips and tickets by (100 + _increasePercentage) / 100 before registering it with Store.AddProduct. GetProductList returns from that list. Nothing here consults ScheduledDiscountManager, so a running discount never reaches the amounts shown or given. I'll keep a _discountPercentage field and add it into the same factor, giving (100 + _increasePercentage + _discountPercentage) / 100. The two boosts then sum rather than compound, and integer division truncates exactly as it does now.

The harder part is knowing when the discount changes. I could subscribe to discount start and end notifications, but a discount can begin or expire while the shop isn't open. I'd also be relying on events I haven't confirmed exist for both transitions. Instead, GetProductList reads ScheduledDiscountManager.Instance.GetDiscountActiveTimer. If it is above zero, I take GetDiscountPercentage; otherwise zero. Only when that differs from the stored value do I update the field and call LoadProducts. That covers both start and end lazily, and it reloads nothing on the common path. I do this before the null check on _products, so a reload can fill the list.

Two things need a look. First, LoadProducts probably rereads the base products from Resources on each call; otherwise repeated reloads would scale amounts already scaled. Second, I need to check that calling Store.AddProduct again for an existing id is harmless. A test should pin down three cases with both boosts set: the summed percentage is applied, a discount ending restores the increase-only amounts, and an unchanged discount triggers no reload.